Under Mono, cells that use the vertical text cell type come out blank. This hits, for example, the vertical viewpoint-name headings of a grid. The text is there but nothing is drawn, because libgdiplus does not render vertical text. The headings should be readable on Mono too. The characters should run one per line down the cell and wrap into further columns when the cell is too short.

The paint code in ComVerticalTextCell builds a zoomed font and a StringFormat `sf`. It then measures the text within `r.Size` so that the offsets below centre the wrapped block in the cell. On .NET the vertical format does the layout. Under Mono, libgdiplus draws nothing for vertical text, so the cell is empty. Rather than drawing character by character, I can detect Mono with `Type.GetType("Mono.Runtime")`. I then lay the string out myself as ordinary horizontal text and let the existing measuring and centring run unchanged. To do that I work out how many characters fit per column, `n`, from the cell height divided by the measured line height, with a floor of 1. I chunk the text into columns of `n` and build each output line from the i-th character of every column. The lines are joined with line feeds.

Columns go right to left, as in Japanese vertical writing, unless the alignment is Left. In that case they go left to right, and in either case `sf` is replaced with Far or Near alignment to match. Short trailing columns need a bounds check so that no index past the end is used. A test should render a heading on Mono and check that it is drawn one character per line and wraps at the cell height.